The HUD layout editor keeps the compass value it is adjusting during a drag in a field called `_compassWidth`. That field does not hold a width in pixels. It holds the compass expansion, the same setting that `NavigationSettings.CompassExpansion` stores and that `NavigationMath.ExpansionFor` returns. Right next to it, `_staminaWidth` really is a width, so a reader can easily mistake one for the other or misuse the value. The field should be named for what it holds, and the editor's behaviour should stay exactly as it is.

Today the editor has a private float `_compassWidth`. It is seeded from `NavigationSettings.CompassExpansion.Value` when a gesture starts. During a side-grip drag it is set from `NavigationMath.ExpansionFor(...)`, and during a scale drag of the compass item it is set the same way. `CompassExpansion` exposes it while the compass is in an active changed gesture. When the gesture is committed with any grip, it is written back to `NavigationSettings.CompassExpansion`. Every source and every destination of the value is an expansion, never a pixel width.

The misleading part is that the real compass width is a separate value. In the side-grip branch there is a local `width`, computed by feeding the field into `NavigationMath.CompassSpan(Screen.width / current, ...)` and multiplying by `current`. So the code reads as "width derived from width", which hides the conversion and makes `_compassWidth` look like a sibling of `_staminaWidth` and `_initialWidth`, which are true widths. Someone adjusting the drag code could reasonably assign a pixel width to it, and the result would be written straight into the expansion setting.

I could add a comment at the declaration instead. A rename is better because the confusion shows up at every use site, not just at the declaration. I am choosing `_compassExpansion` because it matches the public `CompassExpansion` property and the setting it round-trips to, so the name lines up across getter, seed and save. I am leaving `_staminaWidth` and `_initialWidth` alone, since those names are accurate.

Scope: the field is private, so every reference should be inside this class. It appears at the declaration, in the `CompassExpansion` getter, at the gesture-start seed, in the side-grip computation and the `CompassSpan` call that follows it, in the scale-drag branch, and in the commit that saves it. No logic changes. Conditions such as `_grip >= 0` for saving and `_gesture.ContainsKey("compass")` for the live value stay as they are. I still want to search the project for any reflection or string-based access to the field name, though that seems unlikely for a private field.

Because this is a pure rename, a test should simply confirm that behaviour is unchanged. Dragging a compass side grip should update `HudLayoutEditor.CompassExpansion` live and persist the same value to `NavigationSettings.CompassExpansion` on release. A scale drag of the compass should likewise produce the expansion that `ExpansionFor` returns for the scaled rect width. With no compass in the gesture, the property should fall back to the stored setting.